Repainting border lines currently walks every allocated tile, including ones that are not visible. This wastes work and can throw when a tile has no area assigned. Line repaints should only affect visible tiles, and tiles without an area should not crash when their corners are drawn or when they are hidden.

RepaintLine iterates allocateTiles and calls UpdateLine on every entry, as its doc comment says: visible or not. Invisible tiles have no on-screen borders, so recomputing their corners is wasted effort. I'll gate the call on pair.Value.Visible and update the comment to match. The alternative would be a separate collection of visible tiles, but the Visible flag is already on the tile, so a check inside the existing loop is simpler.

There is also a null risk. The inner-corner and corner-block code reads area.lineAtlas, and the hide path calls area.visiblePoints.Remove(key). A tile whose area is null probably reaches these paths and throws. I'll guard both atlas assignments with area != null, so the sprite keeps whatever atlas it has. I'll also guard the visiblePoints removal. map.RemoveInVisibleArea(areaID) still runs unchanged. Tests should cover three things: RepaintLine skips hidden tiles, hiding a tile with a null area does not throw, and corner creation with a null area leaves the sprite's atlas untouched.